When the app runs against a local database, the company name and logo settings do not save or load reliably. Saving, loading and clearing all key on the logged-in user's ID. In local mode that ID does not match the single local record, so what was saved may never come back. The company settings should behave consistently in local mode. Separately, a status panel stays visible after a non-elevated update attempt finishes.

The company-settings code in SettingsNew sends LoggedInUserID as the @user_id parameter in three places: the insert that ends in an upsert of company_name and company_logo, the lookup that reads them back with LIMIT 1, and the statement filtered by WHERE user_id = @user_id. In local-database mode there is probably no real logged-in user, or the ID does not map to stored rows, so all three need to agree on one fixed key. I'll pass If(IsLocalDatabase, 0, LoggedInUserID) in each, so local mode always uses user_id 0 and server mode is unchanged. The profile-picture query elsewhere in this class gets the same treatment, which keeps the convention consistent. I'm not adding a separate local-only table or code path. A shared 0 key is the smallest change that keeps the existing SQL intact. I still need to check that a row with user_id 0 is acceptable to any foreign key on that table.

In the update routine's Finally block, only Guna2Button1 is re-enabled when not startedElevated. Panel2, which probably shows progress, is left visible. I'll hide it in the same branch. Tests should confirm two things in local mode: saving and then loading the company name and logo round-trips under user_id 0, and clearing affects that row. They should also confirm that server mode still uses the real user ID and that Panel2 is hidden after a non-elevated update fails.